The wave-scaling controller subscribes to and unsubscribes from the wave manager's begin-next-wave callback with long manual delegate-combining statements. It also scales its HP and attack buffs by first copying each buff into an unclearly named local. This is hard to read and easy to get wrong. It also doesn't match the style of the AI requirement classes being tidied alongside it. The goal is for the controller to read plainly, with behaviour unchanged: it should hook the wave callback on setup, unhook it on teardown, and scale the encounter and per-wave buff values exactly as now.

Right now, when setup succeeds, the controller adds maxHpBf and atkDmgBf to the BuffComponent. It then pulls WaveManager.Instance into a local and reassigns OnBeginNextWave to a Delegate.Combine of the old value and a freshly built UnityAction wrapping OnBeginWave. Teardown removes both buffs and does the mirror-image Delegate.Remove. In the value calculation, the TD-mod branch and the level-preset branch each copy a buff into a throwaway local (obj, obj2, obj3, obj4) and multiply that local's val. Meanwhile the override-curve branch, which I'm not touching, already writes atkDmgBf.val directly.

The plan is to use the compound operators. `WaveManager.Instance.OnBeginNextWave += OnBeginWave` and `-=` lower to the same Combine and Remove calls. Remove matches by target and method, so the delegate built from the method group on unsubscribe still finds the one added on subscribe. Removing a handler that was never added stays a no-op. A null WaveManager.Instance is dereferenced in both forms, so that risk doesn't change. I'm not adding a null guard here because it would be a behaviour change, not a readability one.

For the buffs, I'll multiply maxHpBf.val and atkDmgBf.val directly, matching the override branch. Whether FBuff is a class or a struct still needs a look. If it's a class, which the existing direct writes make likely, the local was just an alias and nothing changes. If it's a struct, the old copies would have thrown the multiplication away, and the direct form is the correct one. Either way, the direct write states the intent. The conditional picks ovrdHpMod or ovrdAtkMod when they are above zero and otherwise evaluates the AdvanceManager curves at currentMission.advance. That choice stays as it is.

The same cleanup applies to the AI requirements that subscribe to OnModHP, OnRefreshCards and OnSetNewAction, so the codebase uses one idiom. A test should check three things. First, after setup, raising OnBeginNextWave calls OnBeginWave once. Second, after teardown it isn't called at all. Third, with fixed override modifiers and curve values, maxHpBf.val and atkDmgBf.val end up at the expected products in both the TD-mod branch and the level-preset branch.